The helper methods in the Form1Tests class declare their parameters without an explicit passing mode. The rest of the codebase probably spells `ByVal` out, so these helpers look inconsistent. Make the parameter declarations of these helpers state their passing mode explicitly, so the test file matches the project's style. Behaviour must not change.

Three private helpers in Form1Tests take the form under test and, in one case, a folio number: EscribirAviso(f), Guardar(f) and Agregar(f, numFolio). Their parameters are written with no modifier. VB.NET already treats that as by-value, so the code works, but it reads differently from code that states the mode. The fix is purely declarative. I add `ByVal` to each parameter and leave the bodies, the Timer-based MsgBox dismissal in Guardar, and the comments untouched. I don't switch to `ByRef`, because none of the helpers reassigns `f` or `numFolio`. Passing by value is the intended meaning, and `ByRef` would only widen what callers expose.

There are no edge cases, since `ByVal` is the default and the compiled semantics are identical. It is worth a look at whether other helpers in this file, or other test files, have the same unmarked parameters, so the style ends up uniform. No new test is needed. The existing tests that call these helpers should still compile and pass unchanged, and that confirms nothing changed in behaviour.